When an update package is unpacked, a file that fails to extract is ignored, and the update goes on as if it worked. That can leave an update half-applied while success is still reported. Any failed entry should make the whole extraction report failure. The stream opened to read each zip entry should also always be closed.

Right now the extraction loop calls expandFile for each entry and throws away its return value. Since expandFile evidently reports success as a bool, a failed write of one entry is lost, and the outer method carries on with the remaining entries. It probably returns true at the end, so the caller thinks the update is complete. The simplest fix is to check the result and return false at once. I'm not collecting failures and carrying on, because a partly expanded target is already inconsistent and going further gains nothing.

Inside expandFile, the stream from clsEntry.OpenReader() is passed straight into streamCopy and never disposed. I'll wrap it in a using block so the entry reader is closed even if the copy throws. The destination stream is already in its own using block. A test should feed in an entry that can't be written, for example at a locked target path, and assert that the extraction returns false and the entries after it are not processed.